The Brake action is the only gameplay action shown here that is set up with a capture timeout, so rebinding Brake probably behaves differently from Reverse, Nitro and the rest. Brake should rebind exactly like the other gameplay actions, so players get one consistent flow.

Today BrakeDesc is built with captureTimeout: true. ReverseDesc and NitroDesc take only a key and a localized name. So Brake probably goes down a different capture path while a new key is being assigned. I don't see a reason for Brake to be special, and the difference is likely to confuse players. The fix is to drop the named argument so Brake falls back to whatever default InputActionDescription uses, like its neighbours. I could instead give every action the flag, but that changes behaviour for all bindings when only Brake stands out.

Alongside this, the provider whose inputs are written by code now overrides CreateButtonWithBinding and CreateAxisWithBinding to return null. No binding should create an input there. I still need to check the rest of the binding-creation work across providers. I also need to find out whether anything else passes or reads captureTimeout. If Brake was the last user, the flag may become dead, and that needs a look. A test should check that BrakeDesc carries the default capture settings, matching the other actions. A second test should check that the code-driven provider yields no button or axis for any binding.